Callers that read or write a property value must spell out everything each time. A read must pass an explicit fallback even when the type's default is fine. A write must pass a primitive type the value already implies. The new screen design repository needs this shorter use.

Right now `GetPropertyValueOrDefault<T>` requires a `defaultValue` argument. The extension `GetValueOrDefault<T>` in the other common file does the same. Most callers just want `default(T)`, so I'll make the parameter optional in both places. That keeps existing call sites compiling and behaving the same. For writes, `SetValue` has overloads taking the type as a string or as a `PrimitiveType`, so callers must work out the type themselves. I'll add a two-argument overload that derives the type from `value?.GetType().ToPrimitiveType()` and passes its string form, or null, to the string overload.

Edge cases: a null value, or a runtime type that doesn't map to a primitive, ends up stored with a null type. I need to check that the string overload accepts a null type. There is also some overload-resolution risk, but none of the existing overloads has two parameters, so it should be fine. Tests should cover inference for a mapped type, a null value, and an unmapped type.